Fetching a remote image to read its dimensions leaves the HTTP response, its stream and the decoded bitmap open. Over repeated calls this can exhaust connections and GDI handles. Release these resources after each lookup, success or failure, and still return Size.Empty on failure.

Right now the size lookup builds an HttpWebRequest with method "GET", takes the HttpWebResponse and its response stream, and decodes the whole image into a Bitmap just to read Width and Height. None of the three objects is ever disposed. The catch-all only swallows exceptions and never cleans up. An undisposed response holds its connection until finalization, and HttpWebRequest limits concurrent connections per host, so repeated calls can probably stall. The Bitmap also holds GDI resources. When decoding throws partway through, everything leaks too.

I'll put the response, the stream and the bitmap in nested using blocks so that disposal also runs on the exception path before the empty catch. The existing comment can stay between the usings. The method keeps decoding the full image and keeps its behaviour: it returns the real size on success and Size.Empty otherwise. A test should check that many successive calls against one host don't hang, and that a bad URL or undecodable data still returns Size.Empty.